Today the company lookup at sign-in finds a company only by the user name typed in. Users expect to identify their company by its RFC as well. When someone enters the RFC, the lookup should find that company's record, just as it does for a user name.

Right now the lookup that fills InformacionEmpresa runs one query through LoginEmpresas.RegistroConsultado. It joins empresas with usuarios on E.Id = U.IdEmpresa and filters only on Usuario, with the typed value passed through EscaparComillas. If someone types the company's RFC, no user name matches it, so nothing comes back and the company cannot be found. The simplest fix keeps the same join and adds an OR on E.Rfc, using the same typed value and the same quote escaping. That way callers, the out APP_MensajeInterno message and the shape of the returned record all stay as they are. I am not adding a second query or a separate method.

There is one edge case I need to check. A company with several users will match several joined rows when it is found by RFC. So I need to confirm which row RegistroConsultado returns in that case, probably the first one, and whether the caller relies on user-specific columns. There is also a rarer case where a user name happens to equal another company's RFC. A test should sign in with the RFC and assert that it reaches the same company as signing in with the user name. It should also check that an unknown value still finds nothing.